Business objects and main managers are passed to binding objects, transaction scopes and delete calls through explicit casts such as (UbiTransactable) and (UbiMainManager). These casts clutter the DSN pages and other desktop code and fail only at runtime if a type does not match. They should go, so the interface types can be passed directly.

Today this page casts SalarieArret to UbiTransactable before calling SetBusinessObject, and casts mainManager to UbiMainManager before constructing a UbiTransactionScope. The same pattern appears in the DSN tools, the DADSU pages, the COM synchronisation code and PaieDesktopManager. Each cast is a hidden runtime check: an object that does not derive from the concrete type throws InvalidCastException instead of failing at compile time. I want to drop these casts so that SetBusinessObject, the UbiTransactionScope constructor and Delete accept the interfaces we already hold. That is probably done by giving those members overloads or signatures that take the interface, or by having the interfaces expose the needed members.

Keeping the casts and adding type guards would only move the same problem elsewhere. Removing them at every call site makes the compiler enforce the contract instead. Some callers are not shown here and still need a look, in case any of them relies on a cast to pick an overload. Behaviour should stay the same. In this file, all row creations still share one scope and are committed together after the loop. Tests should check that binding a SalarieArret still wraps the same object, and that the scope still commits or rolls back as one unit.